The free-cash video button disappears for good when a player starts an incentive video and does not watch it to the end. It should come back whenever another video is ready, whether or not the last one finished, so players can still earn cash.

Right now the only place that restarts the `ShowButtonCheck` polling is `IncentiveVideoFinished`, which is the callback handed to `AdsManager.ShowVideoAdIncentive`. That callback runs only when a video finishes. If the player skips or closes the ad early, nothing calls back, the coroutine is never started again, and the button stays hidden for the rest of the session. `Clicked` probably hides the button before showing the ad, which would explain why it never returns.

I'm moving the `StartCoroutine(ShowButtonCheck())` call to the end of `Clicked`, after the branch that shows the video, so polling restarts no matter how the ad ends. I'm removing it from the finished callback so a completed view doesn't start a second polling coroutine. I could have added a "not finished" callback to the ads wrapper, but this keeps the change inside this class.

One thing to check: the restarted poll might show the button again while the current ad is still on screen, if the ads layer already reports another video as ready. I also need to confirm that `Clicked` reaches the end on every path, including when no video is available.

A test should pin down three things. The button reappears after an abandoned video. It reappears after a finished one. Only one polling coroutine runs at a time.